The STO editing stages read their working data from the wrong slots of the treatment's stored values. Leaving the CoordinationArcades stage for the maxillary surgical stage moves the whole maxilla to the VTO morphing result, not back to where the arcades were when that stage began. Upper soft-tissue redraws also take their points from VTO data, not from the STO's own stored profile. Each STO stage, the lower-profile redraw and the jaw-segment panel should read and write one consistent set of STO values, so that moving between stages keeps the geometry the user actually built.

Today `MaxillarySurgicalChanges`, when the previous stage is `StagesSTO.CoordinationArcades`, reads the target for mid3 (546a9e32…) from `Treatment.Values[STOValueType.MorphingVTO]` and shifts the maxilla from its `_vtoCeph` position toward it. `RedrawUpperTissue` takes soft-tissue points from `MorphingVTOSoft`, the four hard-tissue anchors (ANS, PT and others) from `MorphingVTO`, and the profile list from `Pretreatment_UpperTissue`. So the STO flow depends on values produced for the VTO morphing, not on the state the STO stages keep for themselves. The lower-profile code and the segment panel have the same problem with keys such as `PuntosFijadosPerfilInferior`, `PuntoXPlaneOclusal`, `IncisivePuntoX`, `IncisivePuntoDown` and `EjePuntosCustom`.

The root cause is that writers and readers disagree on which slot holds what. The arcades positions captured when CoordinationArcades begins live under `Arcadas`. The upper soft profile lives under `PerfilBlandoSup`, and the initial upper profile list under `PuntosIniciales`. So I repoint the reads here to those keys and update the doc comment, which should now say that the maxilla is carried back to the positions Arcadas kept. The companion files move the lower profile to `PerfilBlandoInf`, `Plan2`–`Plan4` and `PuntosInicialesInf`, the segment panel to `Arcadas`, and the VTO incisor code to `InitialMidIncisorLineTop` and `InitialOclusalLineTop`.

Another option is to keep the old reads and copy data into the VTO-named slots at each stage change. I reject it. It duplicates state that can drift, and the lower-profile transform already keeps `PerfilBlandoInf` and the plan points in step with the jaw. A second copy would need the same upkeep. Pointing every reader at the one slot that is written is simpler and easier to reason about.

The edge cases are mostly about which keys each slot holds. `RedrawUpperTissue` indexes four GUIDs in `values` without a check, so `Arcadas` must contain 0dc0843c…, c67c271c… and the other two. Otherwise the indexer throws `KeyNotFoundException`. `MaxillarySurgicalChanges` likewise indexes mid3 directly. Every entity in `_puntosBlandosPerfilSuperior` must have a `PerfilBlandoSup` entry for the same reason. The four soft-tissue lookups that use `ContainsKey` still fall back to `(0,0)`. Of those, the lines I have only show `aRJScontinuoInferior` being re-derived from the cephalometry through `GetPuntoABlandoPostion`. `PuntosIniciales` is cast straight to `List<Point>`, so a different type there throws an invalid cast. I still need to check that whatever fills `Arcadas` includes these anchor points, not just the dental arcade points.

Other places need a look too. Because the segment panel now reads `Arcadas` as its initial positions, `GetValues` and `UpdatePointsFromValues` depend on that dictionary holding every point id they use, while `GetReferenceLine` checks its two keys with `ContainsKey` first. That is a wider contract than before. The writers of these slots, and any serialization of `Treatment.Values`, probably need to be checked for the same key names. Any remaining readers of the old STO keys in files I am not editing should be searched for.

Tests should cover the stage transition. Starting from CoordinationArcades with a known `Arcadas` entry for mid3, entering the maxillary stage should move the maxilla by exactly the difference between that entry and the `_vtoCeph` position, not toward the VTO morph point. Another test should seed `PerfilBlandoSup`, `Arcadas` and `PuntosIniciales` and check that the upper profile redraws from them. A third should check that a missing upper-profile GUID in `PerfilBlandoSup` fails loudly, and that an absent nasal-ridge point falls back to the cephalometry position.